The category page's code-behind is hard to read and maintain because its parameters and locals have meaningless names: single letters like `b`, `d`, `m`, `v1` and `v2`, and misleading ones like `cat` for a gallery or `mapWrapper` for the picture gallery control. The public property `TourName` does not return a tour name at all; it builds a resource path under the tour's content folder. I want every name to say what it holds, following the usual WPF conventions, with behaviour unchanged. This matches the naming cleanup going on in the neighbouring gallery and search code.

Right now CategoryPage works, but reading it is guesswork. The dependency-property change callbacks (`OnBackgroundImageChanged`, `OnSelectedPanoramaChanged`, `OnIsDisplayingItemChanged`, `OnIsDisplayingCloseButtonChanged`) take `(b, d)`, where `b` is the DependencyObject and `d` is the event args. The instance overloads then call their args `b` as well. So `d` means the args in one method and `b` means the args in the next. Command handlers name their ExecutedRoutedEventArgs `m`. In `OpenPictureViewer` each ItemDataContext is called `cat`, and the PictureGalleryControl found in the visual tree is `mapWrapper`, which suggests some map control. `GetButtonContentPresenter` uses `b`, `d`, `v1` and `v2` for an element, a button, a border and a content presenter.

I'll switch to the standard WPF shapes. Static property-changed callbacks become `(d, e)`, instance overloads and routed-command handlers take `e`, and the rest become names that describe the value.

Concrete names:
- `gallery` and `galleryControl` in `OpenPictureViewer`.
- `pictures` and `sender` for `OnPicturesLoaded`. This matches `DoSetPictures`, the other ArrangeHandler target in the gallery code.
- `group` for each entry of `thumbnailGroups`.
- `tabButton`, `element`, `button` and `border` in the tab-button code.
- `keyFrameHeight` instead of the capitalised `KeyFrameHeight`, so it matches `keyFrameWidth`.
- `panoramas` in `SetPanoramas`.

In `GetButtonContentPresenter` I'll return the cast expression directly rather than keep a throwaway `v2`. It's the same lookup: first child of the button as a Border, its Child as a Grid, first child as a ContentPresenter.

The swap in the static callbacks is where I can slip. `d` changes meaning from args to object, so I have to rename both parameters and the forwarding call together. The cast must become `(CategoryPage)(d)` and the argument `e`. If I leave one half untouched, it won't compile or it will pass the wrong thing. I'll also check that nothing calls these methods with named arguments, since renaming a parameter breaks those call sites. They're private or protected and used as delegates, so probably nothing does, but it needs a look.

The one public-facing rename is `TourName`. Its getter concatenates the tour's content URI with a decoded path, so it's a resource location, not a name. I'll rename it to `FloorPlanBackground`. I considered only adding a doc comment to the old name, but the misleading name would stay. Because the property is public and likely bound from XAML, I have to find and update every binding or reference to `TourName`. WPF fails silently at runtime on a missed binding, so the compiler won't catch it. The getter body itself stays as it is.

Everything else stays the same: the loop logic, the `total != this.thumbnailGroups.Count` early return, the ButtonLayout and MenuEntry setup, the exception thrown when no button is found, and the animation targets.

There's no new logic to test, so the check is that the build succeeds and behaviour is unchanged:
- Opening the picture viewer still gathers all galleries.
- The start item still reuses the existing gallery control's pictures.
- The tab buttons still get their content presenters filled.
- Toggling still animates from the panel's current size.
- Changing the selected panorama still updates the collection's selected index.
- The element that used `TourName` still shows its image, with no binding errors in the debug output.